The methods that add and delete ice cream flavours use short, cryptic local variable names such as `icn`, `tds`, `td` and `rfds`. Their meaning is not obvious, and two of them differ by a single letter, so anyone reading or changing this code has to reconstruct what each one holds. I'd like these locals renamed so that each name says what it holds: the new flavour, the matched flavour rows, the per-request values, the refrigerator section. Behaviour must stay exactly as it is. This is a readability cleanup that should make later fixes to this storage logic less error-prone.

In the add path, the code opens a `NORDEVIKEntities` context and builds an `IceCreamFlovors` entity in a local called `icn`. It fills in the name, a new `Guid`, the code from `GetFlavorId(Code)`, the full code and the mass from `GetFlavorMass(Code)`, then adds and saves it. In the delete path, `tds` holds the flavour rows that match `RowID`. `td` holds the `DepotValueinRequest` rows for that flavour name, and `rfds` is the `RefregeratorDepoSectionsInfo` row whose `Count` gets the request count added back. `tds` and `td` sit a few lines apart and differ only by a trailing letter, which invites mix-ups.

The need is purely about naming. I'll call them `newFlavor`, `flavors`, `flavorValues` and `section`. These describe the content rather than abbreviating the type. I'm leaving `dv`, `FlName` and the context variable `dt` alone. `dv` is a short-lived loop variable. The other two are used in more places than I want to touch in a rename-only pass, and renaming `dt` would spread the change across the whole file. I'm not going to restructure anything either, such as collapsing the `Where(...).ToList()` plus `Count==0` check into `FirstOrDefault`, or dropping the redundant `dt.Dispose()` inside the `using`. Mixing those in would make it harder to confirm the edit is behaviour-neutral.

While reading the delete path, I notice that the `UPDATE` on `RefregeratorDepoSectionsInfo` passes the same flavour name for both `@p0` and `@p1`. It sets `FlavorName` to the value it already has, so the statement appears to do nothing. That deserves its own investigation. Here I only substitute the new name into both arguments, so the statement behaves exactly as before. Similarly, `.First()` inside the loop still throws if a request points at a missing section. That behaviour stays as it is for now and should be reviewed separately.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. It's still worth a search of the project to confirm nothing relies on these names through reflection or string lookups. That is unlikely for locals. I also need to make sure every occurrence inside each method is renamed, including both `.First()` calls in the `UPDATE` arguments and both uses of the section variable on the count line, so nothing refers to a stale name.

A test should fix the existing behaviour rather than anything new. Adding a flavour should persist a row with the given name, the derived code and mass, and the full code. Deleting an unknown `RowID` should return `IsDone = false` with "Не найдена указанная строка". Deleting an existing flavour should add each matching `DepotValueinRequest.Count` back onto its section's `Count` and then remove those request rows.